The login window has no way to start a fresh database. Someone opening the Chequebook Manager for the first time, or wanting a separate cheque book, can only log in to an existing one or cancel. The login window should offer a clearly visible, secondary "Create a new database" option that starts that process. Logging in must stay the main action: Enter should still log in and Escape should still cancel. Without this, new users hit a dead end at the first screen.

Right now the LoginForm holds a couple of labels, the login and cancel buttons and an UltraToolTipManager. It uses a client size of 354 by 125, with buttonLogin as AcceptButton and buttonCancel as CancelButton. Nothing on it leads anywhere other than logging in or leaving. So the need is a new entry point, not a bug fix. The form's layout and key handling should stay as they are.

I'll add an Infragistics UltraFormattedLinkLabel rather than a third button. The form already depends on Infragistics, and a link reads as a secondary action. That way it doesn't compete with the two buttons, and AcceptButton and CancelButton stay untouched, so Enter still logs in and Escape still cancels. I'll place it at 12,90 with a size of 140 by 18, which keeps it inside the 125-pixel client height. I still need to check that it doesn't overlap label3 or the buttons, since their positions matter here. It gets TabIndex 7 with TabStop on, so keyboard users can reach it after the existing controls. I'll set TreatValueAs to FormattedText with the value "Create a new database". It has to be declared as a field, constructed next to the tooltip manager and added to Controls.

The designer wiring points LinkClicked at ultraFormattedLinkLabel1_LinkClicked. That handler must exist in the form's code-behind, or the form won't compile. What it does also needs settling: probably it opens the database-creation flow and returns to login afterward, and that part still needs writing or checking. A test should confirm three things. Clicking the link raises that handler. Tabbing reaches the link. Pressing Enter on the form still triggers buttonLogin, not the link.